The perk lookups in PerksManager are harder to read than they need to be. The two GetPerkLevel overloads put the result in a variable called ret, which doesn't say what it holds. Several factor getters copy a value into a temporary only to return it on the next line. I'd like these cleaned up so the intent is clear at a glance, with every lookup returning exactly the same values as today.

Both GetPerkLevel overloads call TryGetValue on currentProfile.perks and hand back the out value. When the key is missing, that value stays at 0, and the comment relies on this so that unknown perks count as level 0. The variable is named ret, though, which hides that it is a perk level. I'll rename it to level in both overloads and update the comment so it still matches. I'll keep the TryGetValue pattern as it is because it already gives the missing-key default without an explicit branch. GetFuelConsumptionFactor, GetDamageFactor and GetPassengerBonusFactor each store the result of GetPerkFactor in a local called factor and return it immediately. They can return the call directly. I'm leaving GetComfortFactor and GetProductBonusFactor alone here.

None of this should change behaviour. The same dictionary keys and the same perk-name strings ("FuelConsumption", "Damage", "TransportPassengers") are used as before. A test should check that a perk missing from the profile still reports level 0 through both overloads, and that each of the three factor getters returns the same value as calling GetPerkFactor with its key. Separately, UIProfileObsolete re-reads currentProfile into a local even though it already holds profile, so I'll use that existing variable instead.